Several Hijri-calendar helpers in FPayDate give wrong results. DaysInPreMonth fails for month 1, GetYearStartDate builds a Gregorian January 1, and DateDiff and GetMonthEndDate go through a separate Date type. All four should follow the Hijri calendar consistently, so that payroll date arithmetic is correct in Hijri mode.

In Hijri mode, DaysInPreMonth asks HijriCalendar for month c_month - 1, which becomes 0 in Muharram and is invalid. It needs to wrap to month 12 of the previous year. GetYearStartDate passes the Hijri year straight to a Gregorian DateTime constructor, which gives a date in the wrong calendar. Constructing it with a HijriCalendar instance fixes that. The Day branch of DateDiff and the nullable GetMonthEndDate overload both create a Date object. I would rather reuse this class's own IntToDate1 and the long-based GetMonthEndDate, so that every Hijri path packs and unpacks dates the same way.

The tests should pin down each fix using packed values of the form year << 16 | month << 8 | day. DateDiff from 1445-08-01 to 1445-09-01 should be 30, which tells me whether the inclusive +1 and IntToDate1 combine as I expect. The month end for 22 March 2024 should be 1445-09-30. The year start should be 1445-01-01. DaysInPreMonth(1, 1446) should return 30.